The static object pools that cache packers and unpackers per protocol version have names that say nothing about the version they hold. The version-1 packer pool is called packerPool. The version-2 packer pool is outgoingPackerPool. The unpacker pools are incomingUnPackerPool for version 1, unPackerPool for version 2 and syncUnPackerPool for version 3, while packerPoolV3 already names its version. When reading the acquire and release paths it is easy to route an object to the wrong pool. All six pools should be named consistently by packer kind and version, with no change in behaviour.

Today the class keeps six static packer and unpacker pools. Each is created lazily in the initialization block when it is still null. The acquire code picks a pool from the packer version, and the release code does the same using T2PackerVersion.ResolvePackVersion. Only packerPoolV3 states its version. The others carry role-like names such as "outgoing", "incoming" and "sync" that do not match how they are used. outgoingPackerPool serves version 2. incomingUnPackerPool serves version 1 unpacking. syncUnPackerPool serves version 3. A reader has to trace the version checks to learn which pool holds what. That is exactly where a wrong Release call could slip in unnoticed, because all pools of the same kind have the same element type.

I want to follow the existing packerPoolV3 convention: packerPoolV1, packerPoolV2, unPackerPoolV1, unPackerPoolV2 and unPackerPoolV3. Another option is an array or dictionary keyed by version. It would be tidier, but it would reshape the acquire and release logic and its null-check initialization. I want a pure rename with nothing structural touched.

Every use has to move together. That means the field declarations and the null-guarded creation in this file. It also means the acquire methods elsewhere: the default outgoing packer acquire, the version-1 branch, and the unpacker acquire that switches on the first buffer byte and falls back to the version-2 pool. The release methods for packers and unpackers change too. I need to keep the mapping exact. The old unPackerPool becomes unPackerPoolV2, including in the fallback branch. The old incomingUnPackerPool becomes unPackerPoolV1, and the old outgoingPackerPool becomes packerPoolV2. Swapping any of these would compile cleanly but mix versions. Any other references, such as reflection or diagnostics, still need a search.

Existing tests should pass unchanged. A useful check is a round trip for each version 1 to 3. A packer or unpacker that is acquired and then released should end up in the same version's pool, and the next acquire should get it back. The version-2 fallback for unpackers should also still draw from the version-2 pool.